The Terminal client methods and several Verwaltung, logic and extension helpers are padded with needless ceremony. A RestRequest gets declared on one line and assigned a few lines further down. A result is stored in a local variable only to be returned on the next line. This makes otherwise simple code harder to scan and invites pointless diffs. Tidy these spots so each request is declared where it is built and each result is returned directly. No request, timeout, status handling or return value may change.

In TerminalUnterbrechung, TerminalStopUnterbrechungCustom and CreateTerminalBuchung, a `RestRequest req;` sits alone and is then assigned a new RestRequest with the route and Method.Post after a blank line. In CreateTerminalBuchung, the Created and OK branches each deserialize the response content into a local `result` of type TerminalBuchenDTO and return it straight away. The same pattern shows up elsewhere: PostBerechneMonatsergebnis and GetDTOByMonth split the request declaration the same way, and the PDF downloads, PZEUnterbrechungBuchen, the week-of-year helper and the Personalzeit logic methods all assign to a local just to return it. Nothing is broken. It is just noise.

I'll declare each request with `var` at its construction and return the awaited or deserialized value directly. Because RestRequest's constructor returns that exact type, `var` infers the same type. The route strings, methods and the 2500 ms timeout stay untouched. In the Personalzeit and AutoPause methods the locals were typed nullable, so returning directly keeps the same nullability flow. I'm not changing signatures, so any nullable warning stays as it was. I considered merging the duplicate Created and OK branches, but they are separate status checks next to NoContent and the offline fallback. Merging them is a behaviour-shaped edit that I'll keep out of a pure tidy-up.

There are no edge cases, because evaluation order and await points are unchanged. The existing tests should simply keep passing. A check worth pinning is that CreateTerminalBuchung still returns the deserialized DTO for both 201 and 200 and still goes to the offline branch when the status is 0 after a timeout.